A PVP duel between two pupils should behave like a robot duel, but today it does not. When the room starts, the book list stays as set in begin, ignoring the one book the server picked. When a forced interruption ends the match, the PVP result panel is not used either. PVP should play from the server's chosen book and report its result the way a robot match does.

Today three places in this file check only for RoomData.GameType.PKRobot. The first is the room-start handler, which clears Global.roomData.books and adds m.bookID. The second is the end-of-match coroutine, which settles the result locally from the hp bars when no server result has arrived. The third is the type 3 forced-interruption branch, which calls PvpResultPanel.instance.showResult(m). A PVP match goes through none of these paths. It keeps the book list from begin and takes the other branches, which probably belong to the school match. The PVP hall and the 1v1 duel are the same flow as the robot duel, just with a human opponent. So the right fix is to widen each of those conditions to include GameType.PVP. A separate PVP branch would only duplicate the robot logic.

A school match has to keep its book list from begin. Other code, such as isRoomOwner and isWatcher, now reads memberType instead of user IDs, so ownership should hold for both pupils. The new PVP tests should pin down two things: that both pupils see the server's book, and that a duel ends on PvpResultPanel.